In the Stocks views, the local that holds the unsorted warehouse list is called AlmacenesOrigenCollection2. That name reads like a stray copy of the bound viewModel property. It should get a clear local name that says what it holds, without changing how the combo is filled or sorted.

When the warehouse response comes back and Almacenes is not null, the code turns it into an ObservableCollection in a local named AlmacenesOrigenCollection2. It then sorts that by DescAlmacen and assigns the result to viewModel.AlmacenesOrigenCollection. The local is never bound to anything; it only feeds the OrderBy. But its name, with its trailing "2" and Pascal case, suggests a second bound collection. I'll rename it to almacenesSinOrdenar, camel case, which states that it is the unsorted list and sits next to the comment explaining why the sort happens.

I could drop the local entirely and call OrderBy on Almacenes directly. That would also change the extra ToObservableCollection step, though, and I want this to be a pure rename. The same tidy-up of unclear locals probably applies to other Stocks views and should be checked there. No behaviour changes, so the existing behaviour needs no new test. At most, I'd check that the combo still lists warehouses ordered by DescAlmacen.